The generated serializer code is cluttered with pointless local copies. It assigns a variable to a second local, such as `target = instance` or `list = items`, and then uses only the copy. This makes the read paths harder to follow and review. The redundant aliases should go, and behaviour must stay exactly the same.

In the NewbieGuideData read path, the code creates or reuses `instance` and copies it into `target` before assigning `key`. The repeated-field loop does the same thing: each iteration copies `items` into a local `list` just to call `Add`. Both aliases are plain reference copies of the same object, so they add nothing but noise. I can use `instance` and `items` directly. Renaming things more broadly is an option, but keeping the existing names is simpler and keeps the change mechanical.

The null-string check stays as it is, so a null string still leaves an existing key untouched. The nested `Read` is still called with null, so each list entry remains a fresh object. The same alias pattern (`list2`, `listValue`, `tmp`, `tmp6`) appears in the sibling serializer files and should be cleaned the same way. A round-trip test should check that a repeated NewbieGuideData field produces distinct entries in order, and that `key` is set correctly.